The array helper library is reachable under two names, TUJLib and QUABEREXLib. It also offers duplicate resize helpers, vf and ve, that do the same job as arrayresize. Callers mix all of these freely, which makes the resize code harder to read and maintain. Every caller should use one class name and one resize function.

Today vf(a, n) and ve(a, n, fill) are thin wrappers around resize. Going by their comments, vf matches arrayresize with new entries set to 0, and ve matches arrayresize with a caller-given fill value. QUABEREXLib is an empty subclass of TUJLib, so QUABEREXLib.x and TUJLib.x reach the same static members. In Station's resize, m_PDH, m_PDO, m_PLM and m_PTM go through vf, while m_Y, m_X and m_sName go through arrayresize. Nothing differs in behaviour. There are just two spellings for the same operation.

Keeping the aliases and deprecating them would still leave two ways to write each call. So I'm deleting vf, ve and the QUABEREXLib class and pointing every call site at TUJLib.arrayresize. The two-argument form replaces vf. The three-argument form replaces ve and keeps the -1 fill. That covers Station, Rail, Train and Building, and probably further files that still need a check. The build itself catches anything missed, because a leftover QUABEREXLib, vf or ve reference will fail to compile. A test should confirm that growing an array keeps the existing entries and zero-fills the new ones, and that the three-argument form fills new entries with -1.